Two proposal operations in the BPOConsig business layer still throw NotImplementedException. The first returns the proposals sitting in a given workflow activity, with their number and external id. The second records an observation on a proposal, and the caller sets an alert indicator on it. Because of this, the scheduler's Auxílio Brasil authorization check (KardBank) cannot find the loan proposals it has to check or leave notes on them. Both operations should read from and write to the database so that flow can run end to end.

Today ConsultarPropostasNaAtividade and IncluirObservacaoProposta both just throw NotImplementedException. The KardBank authorization consult cannot list the proposals waiting in the authorization activity, and it cannot record why a proposal was not released. The tests seed PROPOSTA rows with PRNRPROP, PRCODBKO, PRIDEXT and PRCODATIV, and they store the activity number as the NRATIV_AUTAUXBR parameter. So the lookup should query PROPOSTA by PRCODATIV. It should also keep only back office 1, which I take to be the loan back office. The test seeds proposals with a back office column, so a proposal from another back office in the same activity must be left out.

I'll use AcessoDados.ConsultarDataSet with positional @p0 parameters, the same way the sibling BLL classes in this change do, and build a Propostas collection of Proposta objects filled with only NumeroProposta and IDExterno. Ordering by PRNRPROP gives the scheduler a stable order to process. A null PRIDEXT becomes an empty string through Convert.ToString, and the KardBank matching probably needs to tolerate that. For the observation, AcessoDados.ExecutarComando inserts into PROPOSTA_OBSERVACAO the proposal, the text, the user, the alert flag stored as 1 or 0, and DateTime.Now as the inclusion date. I still need to confirm the column names against the schema script and check that POALERTA takes an integer and not a bit.

Tests should check three things. Only proposals in the given activity and on back office 1 come back, with their external ids. A proposal left unreleased gets exactly one observation row with the expected text, user 7 and the alert flag the caller passed. An activity with no proposals gives an empty collection, not an error.